The lobby code looks up story headers, anthologies and anthology previews through AssetQueries methods whose names are unclear, such as AIGKDFBFNCL, KBAAAEKIBHO and FPMGJDHNOAF. Other parts of the same lobby class and of Account do the same lookups under different names again. A reader cannot tell what a call returns without opening AssetQueries, and the same lookup is hard to search for across files. Each lookup should have one descriptive name that every caller uses. Nothing the lobby does should change.

In this part of SceneLobbyManager2 there are three kinds of asset lookup. AIGKDFBFNCL takes an entry from an anthology's header.availableStories and returns an AssetStoryHeader. The code uses it when walking read progress and when adding up availableChaptersCount. KBAAAEKIBHO takes a record and Account.Current.ActiveShareSlot and returns the AssetAnthology that owns a story. FPMGJDHNOAF takes an anthology index and returns an AssetAnthologyPreview2. Several callers use that result: the focus item, the random unlocked pick and InstantiateAnthologyItem. Every call site except the read-progress one checks the result against null before using it, so a missing asset there only means that nothing is shown.

Nothing here is broken at runtime. The problem is that the names say nothing about what the calls return. Sibling parts of the same partial class already call these lookups under other names. One uses FindStoryHeader, another GetStoryHeader. One uses FindAnthologyForStory, another GetAnthologyAsset. One uses FindAnthologyPreview2, another GetAnthologyPreview2. Account uses yet more unclear names, AIGKDFBFNCL and AFPKAECEBAC. So each lookup answers to several names, and none of them is canonical.

I will pick one name per lookup and move every caller to it. GetStoryHeader is already used for the active-slot header, so it becomes the story-header name. The anthology-by-story lookup becomes GetAnthologyByStoryUnsafe. Anthology previews go through GetAnthologyPreview2Atlas. I could instead keep the old names as thin forwarding aliases. That would leave several names for one thing, which is the problem itself, so I will drop them. The cost is that every file that calls the old names has to move in the same change. That includes the other lobby parts and Account, plus the live-event lookup, which the other lobby parts move to GetLiveEventContent with an AssetLiveEventContent result.

The main risk is mapping an old name to the wrong lookup. For each old name I need to confirm in AssetQueries that it does the same work as the new one. There is a specific case for the anthology lookup. Here the second argument is Account.Current.ActiveShareSlot, while the other callers pass true. I still need to check that GetAnthologyByStoryUnsafe accepts that argument the way KBAAAEKIBHO did, and does not quietly treat it as a different parameter. If it does not, I need an overload or a change at the call site. The preview lookup needs the same care: I have to confirm that the Atlas variant returns the same preview object, not a different asset.

The code around each call stays as it is. The null checks remain, the b <= ReadProgress(-1) and b < availableStories.Count bounds stay, and the random unlocked pick still uses RandomIntBounded over GetUnlockedIds(). Once every file is updated, a project-wide search for the old names should find nothing, so that no lookup is left under a second name.

For tests, the first check is simply that the project compiles with the old names gone. Beyond that, a test should pin down that each new name returns the same object the old lookup did for a known story or anthology index. It should also check that an unknown index still returns null, so the lobby's null handling keeps skipping those items. A lobby-level check is also worth having: the chapter totals and the set of instantiated preview items should be the same before and after.